The test harness module can start the program and run a test body on its thread. It has no way to put rows into the list the way an import does, and no way to get past the modal dialogs a menu action opens. A test that clicks a menu item that shows a dialog or message box just blocks. We want tests that drive the search feature end to end. They need to fill the list, answer each dialog in turn, and check the message text shown, such as "No data found", without anyone at the screen.

Right now the module only runs a test body on the program's thread and rethrows any failure as a TargetInvocationException. To test search, I need three things. I need to load the list the way an import leaves it, which means adding rows to Import_form.dtable (creating the "Name" column if it has no columns) and then calling Refresh_DG so the grid matches. I need to answer the modal Add_ dialog and the message box it may raise. And I need to read the message text afterwards.

Modal dialogs block the caller, so the answer has to be queued before the step that opens them. I'll use a Windows.Forms.Timer polling every 50 ms on the same thread. Each tick it looks for the last open form that is modal and visible. It does nothing at all while the form it last answered is still visible, so one window never takes two answers. Answers go out in queue order, and the timer disposes itself when the queue is empty. A hook on form creation could also work, but polling OpenForms is simpler and needs no change to the program's forms.

For message boxes, Click reads the private msgbox_text field by reflection and stores it in Messages. It then presses the single button whose Text matches. This assumes the message box is the program's own form with that field and with buttons labelled by text; I should still confirm that. The test should pin down two things. A case-insensitive whole-cell search for "ANNA" selects only the last match, row index 2. A partial term "Ann" gives the localized no-data message, which depends on setting_languege.